The log download tool no longer builds against the current shared AdminConsole form and common libraries. Many of the names it uses for image types, device-entry dialog modes, progress window styles and controls, device states, module types, file types and load calls have been renamed or reshaped. On top of that, devices that fail, either at the ping check or during the download itself, never reach the error information screen. The user only learns about them from the device list. The tool needs to compile and run against the current libraries, and every failed device should be listed in the error information screen.

The log download form still uses the older vocabulary of the AcForms and AcCommon libraries. The save-path picture uses ImageMark1. The device-entry dialog is opened with Debug | DebugTH205 and the New or Modify styles. The progress window is opened as Download or OnlyProgressBar, and its parts are addressed as ListView, TitleStatus, LabelTitle and OkButton. A failed ping is marked DeviceStates.Error. ChangeErrorText classifies codes under ModuleTypes.DeviceCtrl and ModuleTypes.FileCtrl. The file-import thread checks for FileTypes.Csv and calls Load with out parameters and FileFormat.ConfigTool. The sibling property download and upload tools are being moved to the current names at the same time, so I am bringing this form in line with them.

Most of the work is mapping each old name onto its current counterpart. The save-path picture becomes FolderSave, the same image the property download tool now uses. The device dialog takes DeviceTypes.All with ShowStyle.Add or ShowStyle.Edit. I am reading All as the broadest device set. I still need to confirm that this is an acceptable replacement for the two debug flags, since it probably widens what the dialog offers. The result window uses ProgressFormStyle.Extra2, matching the other tools, and the loading window uses Normal. The list headers go through eControls.DeviceList. The start and finish labels become DateTimeStart and DateTimeFinish, and the OK button becomes CloseBtn. The error form style becomes Extra1, and a failed ping is marked DeviceStates.NG. The two module classes map to AcRecCamCtrl and AcFileIO. The file loaders now take ref instead of out, so devInfoBasics and fileErrorOut have to be initialised before each call. The existing null initialisations are enough for that. The file type check becomes NetworkText, and the device property loader uses FileFormat.CSV. I need to confirm that these file formats really describe the files users pick in this tool, not just that the names compile.

CmnDefine and SystemAdmin resolve ambiguously once several of the namespaces imported here are in scope. I am adding using aliases that point them at AcForms.CmnDefine and AcCommon.SystemAdmin, which is the same approach the property download file takes. I prefer this to fully qualifying every reference, because it keeps the many existing lines readable.

The device-state callback used to apply results only when the state was Success. As far as I can tell, the current state set reports completion as Terminated, and success or failure is carried in Result instead. So I will apply the result whenever the state is Terminated and let DeviceCtrl.IsSuccess decide the outcome through the delegate ApplyResultToDeviceList already takes. The comment about applying successful results is now imprecise and should be reworded. When IsSuccess is false, I also add the device to MainApp.ErrorInfo with its Result and its IP address converted with ConvertIp.ToInt. Devices that fail the ping get the same entry, right where they are marked NG. Both entries pass 2 as the first argument. I should check what that value denotes in ErrorInfo.Add and keep it consistent with what the other tools pass.

One edge case is a device that fails the ping. It is dropped from the list before the download starts, so it can never reach Terminated, and it is recorded exactly once. A device that completes with a non-success result also gets one entry. I should still check whether the callback can see Terminated more than once for the same device. If it can, the error screen would show duplicates. The [OK] button is enabled whatever the outcome, and that stays true under its new name, CloseBtn.

Tests should drive this tool's dialogs the way the tool does, using the shared words file and SharedInstance like the new AcForms test class. They should check that the device dialog opens in Add and Edit modes and that the progress window accepts DeviceList column headers and the DateTimeStart and DateTimeFinish labels. Most importantly, they should check that a failed ping and a failed download each add exactly one entry to ErrorInfo, and that successful devices add none.